Every dialog in the loader builds its own OK/Cancel buttons and sets the same fixed-dialog window properties by hand. The RTM/trace settings dialog does this too, so button placement and window behaviour can drift between dialogs. The settings dialog should share the common dialog layout while keeping its "Apply" button, which returns Yes, its caption, and its 694×420 size.

Right now the settings dialog constructor creates button_OK with the text "Apply" and DialogResult.Yes at (516, 384), and a Cancel button at (602, 384). It wires both as AcceptButton and CancelButton, sets ClientSize to 694×420, and sets FixedDialog with no maximize, no minimize and no taskbar entry. It sets the caption from RealTimeTraceForm.GetTraceCaption(mode) plus " settings - " and currentInv. The other dialogs repeat this block nearly word for word, and they are moving to Common.MakeDialog and Common.AddOkCancel, so I am bringing this one along.

The difference here is the button. Every other dialog with OK and Cancel uses OK returning DialogResult.OK, but this one must stay "Apply" returning Yes. The FormClosing handler, Dialog_Settings_FormClosing, and the caller probably test for Yes. So I keep the button that AddOkCancel returns and change its Text and DialogResult afterwards. I do not add a parameter to the helper for one caller. An accept button closes the form with its own DialogResult, so Enter should still give Yes once the helper has set AcceptButton. I call MakeDialog before AddOkCancel, so the client size is already set when the buttons are placed. I need to check three things in AddOkCancel: that it sets AcceptButton and CancelButton, that it names the OK button "button_OK" in case some code looks it up by name, and where it places the buttons. I also need to check whether this namespace needs a using to reach Common. A test should confirm that Apply and Enter give Yes, that Cancel and Escape give Cancel, and that the caption, the 694×420 size and the fixed-dialog style stay as they are.